Every construction phase entity (trenching, site grading, asphalt, demolition and the others) has its own copy of the same XML code. That code reads and writes the phase's EquipmentCollection and MitigationCollection. The copies differ only in which equipment list they fill. Any fix to the element names, the namespace or the empty-collection handling has to be made in each phase separately, and the copies can drift apart. Please have all phases share one read/write path. Saved project files must keep exactly the same XML layout, so existing files still load.

Today each phase's IXmlSerializable.ReadXml calls ReadStartElement on its own element. It then checks for an EquipmentCollection in the _tns namespace. Inside, it loops over Equipment children, building a ConstructionEquipment for each and adding it to that phase's list (_trenchingEquip, _siteEquip, _asphaltEquip, _demoExhaust and so on). It does the same for MitigationCollection and Mitigation into _mitigation. WriteXml mirrors this: it always writes both wrapper elements, with one child per item. Only the target list differs between the copies. Some phases then go on to other elements, such as SiteAcreage or AsphaltSetting.

I will add a pair of static helpers on ConstructionMitigation, next to UnHookEquipAndMit, which already deals with this same equipment/mitigation pairing. They take the reader or writer plus the two lists, and each phase replaces its block with one call. Phase-specific elements stay in the phase classes, because they vary. The helper cannot see each class's _tns, so it uses the schema namespace string directly. I need to confirm that this string matches the _tns value in every phase.

Edge cases must keep their exact current behaviour. An EquipmentCollection with no Equipment children is read by ReadStartElement, but its closing tag is consumed only inside the "has children" branch. I am reproducing that exactly rather than "fixing" it inside a refactor. Whether it mis-positions the reader for empty collections needs a look later. The reader must be left positioned just after MitigationCollection, so that callers reading SiteAcreage or AsphaltSetting still work.

Tests should round-trip each phase through WriteXml/ReadXml with several equipment and mitigation items and compare the lists. They should also check that the XML written is byte-identical to what the old code produced.